In the Remington firing code, the local holding the spawned trail is named BulletTrail, the same as the BulletTrail component class. The `global::` qualifier is needed to tell them apart, which hurts readability. Rename the local so the component reads plainly. Firing behaviour must not change.

When the Remington fires, it decrements clip and raycasts from firePoint along firePoint.right for distance. It instantiates BulletTrailPrefab at firePoint.position and calls SetTargetPosition on the trail's BulletTrail component with hitInfo.point. The local variable is itself called BulletTrail, which shadows the type inside that scope. That is why the call has to say `GetComponent<global::BulletTrail>()`. It compiles, but it is confusing and easy to break if someone copies the line. Instead of keeping the `global::` qualifier, I will rename the local to `trail` and use the plain `GetComponent<BulletTrail>()`.

Behaviour stays identical. The same prefab, position, rotation and target point are used, and the hitInfo branch is untouched. One edge case remains and I leave it alone: when the ray misses, hitInfo.point is probably zero, so the trail heads toward the origin. The GunsMenu renames (cfg to guns, gunss to lvls) are the same kind of readability cleanup. No test is needed beyond confirming that it compiles and that a shot still draws a trail.